The private field in SysatoDbContext that holds the context's behaviours is misspelled as `_behaivors`. It is a small thing, but it makes the class harder to read and search, and it stands out next to `GetBehaviors()` on the options. The field should be spelled correctly everywhere it is used. How the context behaves must not change: the same behaviours run in the same order during saving, configuring and model creation, and the copy taken at construction still stays separate from the options.

Right now the constructor copies `opts.GetBehaviors()` into a list stored in `_behaivors`. That list is then walked in four places. `SaveChangesAsync` awaits each behaviour's `SaveChangesAsync` one at a time before the base save. `SaveChanges` does the same by blocking on each result. `OnConfiguring` and `OnModelCreating` call each behaviour before the base implementation. The only problem is the transposed letters in the field name. Nothing is wrong with the logic.

The field is private, so the rename should stay inside this class. It covers the declaration, the assignment in the constructor and the four loops. I am not adding a property or touching the element type `SysatoDbContextBehavior`. A derived type can't reach the field through normal access, but reflection can. Still, it is probably worth a quick search of the project for the old spelling in strings or reflection-based tests before finishing. I'll keep the existing comments as they are, including the British "behaviour", since they describe behaviour that doesn't change.

No new test is strictly needed, because this is a pure rename. The existing tests should still pin down two things: behaviours run in list order before the base save, and a throwing behaviour aborts the save. If there is no coverage of the snapshot taken at construction, a test adding a behaviour to the options after the context is built would confirm the copy is still independent.